The rubros listing is broken. GetAll runs a stored procedure named RubrosGET, which the SQLite database it connects to cannot execute. Even when it returns rows, every E_Rubro comes back with no fields set. Listing rubros should return each row's Id and Nombre, the same values GetFirst returns.

Today GetAll opens a SQLiteCommand, sets CommandType to StoredProcedure and CommandText to "RubrosGET", then adds one blank E_Rubro per row. SQLite has no stored procedures, so that command cannot run as intended. Even if it did, callers would get only a count of empty objects. The fix is a plain "SELECT * FROM Rubros" as an ordinary text command, with each row's Nombre read through Convert.ToString and its Id through Convert.ToInt32, matching what GetFirst fills. I'm not inventing another query helper. The reader loop already exists, and the sibling data classes for Proveedores, Usuarios and Especialidades get the same treatment, so they stay consistent.

The summary comment has to change too, because it currently says no column is copied. An empty table should still yield an empty collection, not null. A test should insert a couple of rubros and assert that GetAll returns their names and ids in order, and that it returns an empty collection when there are no rows.